The interior fill's two colours are now exposed under the names Col1 and Col2, but this procedure still assigns Interieur.Color1 and Color2. It needs to use the new names so the project builds, while filling the same colours and defaults as before.

Right now this procedure builds an interior fill from the operation's arguments. It reads COLOR1, defaulting to White, and COLOR2, defaulting to LightSkyBlue, and stores them on the interior's Color1 and Color2. It also sets the hatch style, an IsBack flag that is inverted from ISVIDE, and IsDegrade. The interior type probably now names these two members Col1 and Col2, so the old assignments no longer match it. I am only retargeting the two assignments. The argument names, the defaults and the ISVIDE inversion all stay exactly as they are.

I could keep Color1 and Color2 as aliases on the interior type instead, but then the same value would have two names. It is cleaner to update every caller together: the globe, arrow, polygon, map and MSH readers, and the other procedures. The border object's Color1 is a separate member and keeps its name. A test should run this procedure with and without COLOR1 and COLOR2 and check that Col1 and Col2 get the given colours or fall back to White and LightSkyBlue.